Applying an "update" action to aba_dat_od or aba_dat_do does not change the values held on the object. The nested changes are never directed at the current date instance, so incremental document updates are silently lost. Updates should modify the existing stored values.

In the action handler for aba_dat_od and aba_dat_do, "delete" and "set" act on the fields directly. "Update" calls UtilIVersioned.ApplyChanges<dat_xxType>(action.ChildBlocks) with only the child blocks. Nothing tells the helper which object to modify, and the field is not reassigned afterwards, so the current dat_xxType is never touched. The fix is to pass the current instance, this.aba_dat_od or this.aba_dat_do, as the target, using the ApplyChanges overload that takes one. I prefer that to making ApplyChanges return a fresh object and assigning it to the field, because the nested blocks are meant to patch the existing value in place.

The same pattern shows up in many generated handlers: infc_dat_*, abd_dat_*, id_card, ipi_*, and the VETA rows keyed by klic. All of them need the same correction. One edge case still needs a look: what ApplyChanges does when the field is null and an update arrives. A test should set a date, then apply an update with child blocks, and check that the stored aba_dat_od reflects the change.